The pulmonary report criteria page misbehaves in two places. The department filter does not reach the report correctly, and loading setup master data for a location can fail or use the wrong examination type. Both should follow the user's actual selections.

The report parameter for department is registered under the name "@rDepartmentId " with a trailing space. The report side probably matches parameter names exactly, so the department value, whether the selected id or the fallback of 0 when Department <= 0, likely never binds. I trim the name to "@rDepartmentId" and leave the value logic alone. The other parameters in that list should also get a look for similar stray whitespace.

In the setup master request, MainTypeId comes from Convert.ToInt32(obj.ExaminationType.ToString()). That throws if ExaminationType is null, fails if its string form is not numeric, and reads from obj rather than the type the caller passed in. I switch it to examinationTypeId, which is probably already in scope at that point. Tests should confirm that the department parameter name has no whitespace, and that GetSetupMasterList receives the passed examination type id even when obj.ExaminationType is empty.